The indicator enums used by the DB2 editors have had their members renamed, and the work class set editor still refers to the old names for range units and position, so it no longer builds. Its behaviour must not change. Clearing and locking the FROM/TO range, the anchor work class name and the evaluation order should still follow the same rules. Other editors, such as workloads, triggers and z/OS tables, are being moved to the renamed members at the same time. The whole solution has to compile and behave exactly as it did before.

At present the work class set object keys three things off enum members. The RangeUnits setter zeroes FromValue and ToValue when the units are ESTIMATED_PROC_TIME or null. The Position setter nulls PositionWorkClassName unless the position is BEFORE or AFTER. It also resets the evaluation order whenever the position is not ABSOLUTE. The read-only switch uses the same members for EvaluationOrder, PositionWorkClassName and the FROM/TO properties. The enums now expose different names, so each of these comparisons needs its counterpart. For position, that means BEFORE_WORKCLASSNAME, AFTER_WORKCLASSNAME and AT_POSITION. For range units, the member these checks test becomes RangeUnitsInd.None.

I am renaming at the call sites rather than keeping old names as obsolete aliases on the enums. The other editors are being moved to the new names in the same pass, and aliases would leave two spellings for one value. The one spot I need to check is the range units mapping. The comment in the setter talks about "Estimated processing time", but the new member is called None. I have to confirm in the enum that the member these checks now test is the one that means "no FROM/TO range". Otherwise the comment or the comparison is wrong. The comment under the Position setter still says "Leaving ABSOLUTE", and that probably needs rewording to match AT_POSITION.

The null handling stays as it is. Both the setter and the read-only check still treat a missing RangeUnits like the no-range member. I will search the rest of the solution, including any SQL generation, for remaining uses of the old member names.

Tests should pin down four things:
- Setting RangeUnits to None or null zeroes FromValue and ToValue and makes both read-only.
- Any position other than the two relative ones clears PositionWorkClassName and locks it.
- EvaluationOrder is editable only at AT_POSITION.
- Leaving AT_POSITION restores the first order ever assigned.